The T400 calibration screen's wiring does not match how the screen is meant to behave. The sensor Z up and down jog buttons are missing, so the sensor cannot be jogged from this screen. The method-test button runs the wrong handler. The screen-wide mouse move, the plate list selection, the plate filter box and the reserved, operation and gripper-save buttons are all hooked to handlers the screen should not run. The gripper jog buttons are also wired to the wrong press and release handlers. The screen should wire only the handlers it is meant to, so that each control does exactly one intended thing.

Right now the view builds the T400 screen in code and wires some extra handlers there. It subscribes DeviceCalibrationT400_OnMouseMove to the control's MouseMove. It hooks listviewPlate.SelectionChanged to ListviewPlate_OnSelectionChanged, even though InitializeLayoutEvents already hooks it to listviewPlate_SelectionChanged. It creates tbPlateFilter with a TextChanged handler and wires btnReserved, OperationButton and BtnGripSave. Step jog clicks go through a partial method, InitializeStepJogEvents, which is declared in this file and implemented elsewhere. Its body wires idBtnMethodTest to cmdMethodOption_Click, all the jog buttons to cmdJog_Click, and idBtnTest to BtnInit_Click. InitializeLayoutEvents separately wires idBtnMethodTest to IdBtnMethodTest_Click, so that button runs two handlers per click.

The cause is that wiring for this screen is spread over three places, and they disagree. I want each control wired in one place, to the handler the screen is meant to use. The clean way to do that is to drop the InitializeStepJogEvents hook entirely, not keep it and prune its body. I will remove the partial declaration here and the implementation in the other piece. Then InitializeLayoutEvents wires idBtnMethodTest straight to cmdMethodOption_Click and idBtnTest to BtnInit_Click. It also loses the chkDebugMode wiring and the PPDevice press and release wiring on the idBtnGrab buttons. The chkDebugMode_Checked and chkDebugMode_Unchecked helpers then have no caller, so they go too. I still need to check that the jog buttons keep a Click path to cmdJog_Click after the partial goes away. The layout comment still says Click follows the release, so that wiring has to exist somewhere; I will confirm it does rather than assume it.

The sensor Z buttons are new to this view. I will create btnSensorZUp and btnSensorZDown through ViewBuilder.AddElement, like the other elements here. Each gets Tag set to the matching Common.ButtonTag value and is wired to PPDevice_PreviewMouseDown and PPDevice_PreviewMouseUp on the Preview left-button events. As the layout comment notes, Button marks the plain MouseLeftButtonDown as handled, so only the Preview events reach a handler. I still need to check that the PPDevice handlers actually switch on those ButtonTag values. If they don't, the buttons would do nothing.

In the step-jog handler, the "Grab-" case will read its axis from dkurBmwqcS and move it through AxisJogMove, instead of reading from I21rOOogjK and moving through GripperJogMove. "Grab+" still reads I21rOOogjK and uses GripperJogMove. The comment there has to say this plainly ("Unlike"), not claim the two cases match. The handlers refer to the components by unclear names: dkurBmwqcS, eAcr8jBqpV, I21rOOogjK and BGdrXPKZG2. Rather than rename every use, I will add private properties with those names that forward to axesComp, tipsComp, grippersComp and positionCoordinates. That way both names read and write the same field and cannot drift apart.

Other things to look at. The removed handlers (the MouseMove handler, ListviewPlate_OnSelectionChanged, listviewPlate_TextChanged, btnReserved_Click, OperationButton_Click, BtnGripSave_Click) may now have no callers. The project probably still compiles, but they are dead and need a look. Removing the tbPlateFilter, btnReserved, OperationButton and BtnGripSave wiring also means those elements are no longer added to the panel. Anything that looks them up by name needs checking. The class summary should stop pointing at specific pieces and just say the elements sit in a wrapping panel.

A test should pin down several things. The sensor Z buttons exist with the right tags and react to press and release. idBtnMethodTest fires only cmdMethodOption_Click, and idBtnTest fires BtnInit_Click. The removed elements and events no longer trigger anything. A "Grab-" step takes its position and limit from the axes component. The alias properties should also round-trip: setting dkurBmwqcS should change axesComp.